The hub_mfg_info field on this EOL message is typed as a ManufacturingInfo inside the Torbenia.G3Ls.Eol namespace. LineView, its hub-connection abstraction and the plugin all work with the ManufacturingInfo in Torbenia.G3Ls. The field should use that shared type, so the hub's manufacturing info can pass between the EOL data and the rest of the code without conversion.

Today this generated protobuf class in Torbenia.G3Ls.Eol declares hubMfgInfo_ and the HubMfgInfo property as global::Torbenia.G3Ls.Eol.ManufacturingInfo. MergeFrom creates one of those when the field is null, and so does the parse path for tag 162 (field 20). Code elsewhere works with the ManufacturingInfo from Torbenia.G3Ls. The hub-clients interface exposes CurrentManufacturingInfo of that type, and the plugin's GetManufacturingInfo response probably carries it too. The EOL message therefore holds a type that is distinct from the shared one even though they share a name. The underlying cause is probably the .proto for this message, which imports or defines its own copy. The proper fix is to change the proto to reference the shared message and regenerate. Hand-editing the C# alone would drift out of sync with the proto.

Every spot in the generated file that names the type has to switch together: the field, the property, the MergeFrom allocation and the ReadMessage allocation. Otherwise the file won't compile. I still need to check whether the Eol namespace's own ManufacturingInfo should go, and whether any callers build it explicitly. Field number 20 and tag 162 stay as they are. A test should round-trip a message with HubMfgInfo set and confirm that the value survives both MergeFrom and parsing.